Built-in GPU effects all behave the same way when picked from the menus, whether or not they have settings. Effects with properties, such as Gaussian Blur, should open their settings dialog. Effects with an empty property collection (Auto Level, Invert Alpha, Invert Colors) should run at once. The parameterless built-in bitmap effects should count as configurable.

Today the GPU effect constructor that takes the effect type passes GpuImageJalsaNexptionsFactory.Create() unchanged, so configurability is never set from the effect type. The parameterless InternalPropertyBasedBitmapEffect constructor also passes the bitmap factory's defaults unchanged. So the menus probably cannot tell which effects need a dialog. I'll override IsConfigurable with a `with` expression in both places. For GPU effects the value comes from a small static helper keyed on the type: false for AutoLevel, InvertAlpha and InvertColors, and true otherwise. The bitmap constructor sets it to true, because those classes have settings.

I ask the type rather than building the property collection at construction time. Building it would mean running OnCreatePropertyCollection from a constructor. The catch is that any new empty-property effect must be added to the helper by hand. While I'm nearby, mixModes.IndexOf on an object[] becomes Array.IndexOf with a boxed MixMode.Normal. Building a real effect in tests needs GDI+ for its icon, so the test calls the static helper directly. It should check that Gaussian Blur is configurable and Invert Colors is not.